The level-selection window's click-handler setup is hard to read because its locals have throwaway names. The button variable is `b`, the 1-based level number captured per item is `temp`, the analytics scene string is `tempEvent`, and the event payload dictionary is `dic1`. Anyone reading the unlock and rewarded-video paths has to work out what each of these holds. The same vague names appear in the sibling level-select, game and defeat windows. I'd like these locals renamed to say what they mean, consistently across those windows, with no change in behaviour, events or saved data.

The window loops over `buttonList` and wires LeftBtn, RightBtn and BackBtn by switching on the element's name, holding each element in a local called `b`. Further down, each level item gets a loop-local copy of `i + 1` named `temp`. A comment already explains that the copy exists so each click handler captures its own 1-based level number. `temp` decides the item's state: Finished or Unlock when it is at or below `normalUnlockLevel`, Select when it matches `normalSceneLevel`, WatchTv when it is exactly one past the unlock level, and Lock beyond that. It is also passed to `SetCurrentLevel`, both on a normal click and inside the `ShowVideo` success callback, and it appears in the analytics scene string.

The problem is readability, not correctness. `temp` hides the one fact a reader needs, which is that it is the level number, and the comment has to make up for that. `tempEvent` starts as "解锁" and is then overwritten with the formatted `解锁-{tag}-L{n}` string. `dic1` is the value map handed to `UploadEvent`. I'll rename them to `button`, `levelIndex`, `scene` and `eventValues`. `scene` matches the dictionary key the string is stored under, and `eventValues` describes what the dictionary is for.

I considered going further: dropping the dead initial assignment of "解锁", the redundant `"" +` concatenation, and the inner braces around the analytics block. I'll leave those alone, because a pure rename is easy to review and cannot change the emitted event. Behaviour cleanups can go in separately.

The important edge case is the closure. `levelIndex` has to stay declared inside the loop body, just as `temp` is, so each listener captures its own copy. Turning it into a shared variable or using `i` directly would make every handler see the final value. The rename must also leave `levelIndex` out of the earlier `buttonList` loop and must not collide with any other local in the same method; I still need to check the full method for that. `levelItem` is used in the scene string and the Mode field. It keeps its name here, since it already reads clearly.

For consistency I'll apply the same vocabulary elsewhere. The sibling `SelectLevelWindow` has the same `b` loop and `temp` per-level captures, both in its `gameData` event listeners and its click handlers. `GameWindow` and `DefeatWindow` build the same `Show_Rewarded_Video_Scene` event using `st`, `e` and `item1`, which become `scene`, `eventValues` and `currentLevelItem`. `ThemeSelectLevelWindow`'s `LevelItemAgo` becomes `levelObj`. Each of these is local to its method, so no callers outside need updating.

Since nothing observable should change, a test should pin down the outputs. Clicking level N should call `SetCurrentLevel(N, false)`, and a successful video on the WatchTv item should call `SetCurrentLevel(N, true)`. Each item should show the same `LevelType` for given `normalUnlockLevel` and `normalSceneLevel` values. The uploaded event should keep the name `Show_Rewarded_Video_Scene` with keys Times, scene and Mode, and with scene values such as `解锁-A-L7`. It is also worth checking that two different items still report their own level numbers, which confirms the per-iteration capture survived.